Converting a WebServiceReferenceFilter to the core model throws a NullReferenceException when its CategoryIdentity has been set to null. Callers that clear the category should still get a valid core filter, so that conversion needs to tolerate a missing category.

The WebServiceReferenceFilter constructor creates a CategoryIdentity and sets SearchText to an empty string. Its comment says both conversions dereference CategoryIdentity without a null check, so assigning null later makes either one throw. In ConvertToCoreModel the call is this.CategoryIdentity.ConvertToCoreModel(), which fails as soon as a caller has nulled the property. I will fall back to a fresh CategoryIdentity in that expression, the same default the constructor uses. A null then converts exactly as an untouched filter would.

ConvertFromCoreModel still dereferences CategoryIdentity without a guard, and I am not changing it here. The constructor comment therefore has to say that only that conversion still throws on null. A test should build a filter, set CategoryIdentity to null and call ConvertToCoreModel. It should assert that no exception is raised and that the result matches what a newly constructed filter produces, with SearchText carried over.